The work-order invoice report still depends on the retired GarnoDorLib library: its report-info type, its config option lookups, its header helpers, and its page-header and logo enums. The rest of the reporting project is moving to EBisLib for report plumbing and LanraRel for configuration, so this file no longer fits and blocks a clean build. I want the invoice to build and run against the new libraries with the same options honored and the same layout decisions. That way GarnoDorLib can be dropped entirely.

Right now the Invoice report holds a GarnoDorLib.Reports.GarnoDorReportInfo and takes one in its constructor. Every layout decision reads a GarnoDorLib.Config.Options or Options_All call keyed on objInfo.ConnectionString, and for Options also on objInfo.LocationID. That covers the envelope header, right-justified item totals, always-hide-parts, hide parts on auth-no items, shop-labor-only subtotal, no dates on estimate invoices, the EPA and pilot renames, and the no-hours flag. It also covers discrepancy hiding, keep-item-together, always hide additional charges, deposits and credits, the tax ID disclaimer, and the report renames. The page header is built with GarnoDorLib.Customize.Reports.PageHeaderChoice.PageNum. The company info block comes from GarnoDorLib.Reports.HeaderInfo. FixHeaderFormattingAtTop compares the logo type against GarnoDorLib.Config.Logo_Type.LogoType_InTopFree.

The need is the library split. Report-side types such as the report info, HeaderInfo and the Customize.Reports enums now live in EBisLib. Configuration such as Options, Options_All and Logo_Type lives in LanraRel. The sibling reports follow the same mapping: Invoice_OSR, Invoice_Fuel and the OTC report all switch their report info to EBisReportInfo and their option calls to LanraRel.Config. Invoice_Fuel and the OTC report also point their Common usage at RendaFen.Common. This class has to match, or it won't accept the EBisReportInfo its callers will now pass.

I'll fully qualify each call with the new namespace rather than add using directives. This file already qualifies every GarnoDorLib call, so keeping that style makes the move a one-for-one rename per call. The config methods keep their names and their existing argument lists: (connection string, location id) for Options, and the connection string, sometimes with a rename key, for Options_All. The bool-array results, indexed [1] for the no-hours option and [0] or [1] by is_warranty for discrepancy hiding, should still line up, though I'll confirm the arrays keep the same order in LanraRel. The unqualified Common.SetPageFooters call is untouched here. Which Common it resolves to still needs a look, because the other reports now point at RendaFen.Common.

Two spots are not pure renames. The three SetPageHeader calls used PageHeaderChoice.PageNum, and I'm moving them to EBisLib's PageHeaderChoice.NoLogo. Invoice_Fuel makes the same move from FuelLineServicesInvoiceReport, so the EBisLib enum probably no longer carries the old per-report members. The logo check in FixHeaderFormattingAtTop compared against LogoType_InTopFree, and I'm moving it to LanraRel.Config.Logo_Type.Super_Long_Logo, which is probably where that member went. I'll check both against their definitions. If NoLogo suppresses page numbering or Super_Long_Logo means something other than the in-top free logo, header spacing and the company-info line trimming will shift.

Edge cases follow the three header branches, and all three must keep their trailing arguments. The first runs when bAlwaysHideDate is set, which only happens when both money and times are hidden, and it passes "none". The second runs when DateOverride is null or empty. The third passes DateOverride through. The freeform renames read wo_invoice versus wo_invoice_warr, and their _line2 forms, based on is_warranty. They must keep falling back to report_name or the default wording when the new lookup returns an empty string.

Tests should build a normal invoice, a warranty invoice and a draft, and check that each option toggle still changes its control. The page header needs checks in all three date branches, with page numbering looked at under NoLogo. FixHeaderFormattingAtTop needs one check with the matching logo type and one without, to confirm the company-info line breaks come out as expected.